TDS import fails whenever a row's tax-deducted rate is zero. Computing the income-tax share of the deducted amount then divides by zero, and the import aborts. Such rows should import cleanly, with a sensible income-tax figure instead of an error.

In the TDS import branch (when rdbImportTDS is checked), IncomeTax is set to Math.Floor(TaxDeducted * IncomeTaxRate / TaxDeductedRate). The code never checks whether TaxDeductedRate is zero. These are probably decimals, so a zero rate throws a divide-by-zero exception rather than yielding infinity, and the whole import stops. Surcharge is derived from IncomeTax. EducationCess takes the remainder of TaxDeducted after IncomeTax and Surcharge, floored at zero. All three depend on that one division.

When the rate is zero, I will set IncomeTax to TaxDeducted itself. A zero rate gives no basis for splitting, so I treat the whole deducted amount as income tax. Surcharge then follows from SurchargeRate as before. Cess ends up zero if surcharge is zero, and otherwise is clamped to zero. Guarding with zero income tax would instead push the whole amount into cess, which reads worse. A test should import a row with a zero deducted rate and check that it succeeds, with IncomeTax equal to TaxDeducted.